In AndroidPermissionMsg, the parameter of Get is named type even though it holds an Android permission string. The name is misleading when reading the request-and-retry logic and its doc comment. It should be renamed to describe a permission, with no change in behaviour.

Get takes a string named type and a float time. If Permission.HasUserAuthorizedPermission reports that the permission is not granted, Get logs "before " and "after " around Permission.RequestUserPermission. It then uses WaitTimeManager.WaitTime to call itself again after time seconds. The string is a permission identifier, not a kind or category, so calling it type makes the code read as if something else is being passed. I'm renaming it to permission throughout the method: the check, the request, both log calls, and the recursive Get call inside the callback. I'm also updating the summary to say "permission" instead of "type".

Because this is a parameter rename inside a private static method, callers pass it positionally and nothing outside the method needs to change. The logged text and the retry behaviour stay the same. The shared static index and the comment about it are not affected. No new test is needed beyond confirming the file still compiles.